In the save manager, the dictionary that records whether each key's most recent value came from the cloud is named `lastUpdateFromWasFromCloud`. The doubled "From" makes the cloud-merge code harder to read than it should be. It should get a clear name that states what it tracks. Behaviour must not change. This is part of a wider cleanup of confusing local names across the game code.

The static field `lastUpdateFromWasFromCloud` maps a save key to a bool. While cloud data is merged, each incoming key is set to true. It is added when missing, otherwise overwritten. The local-merge path reads the field to decide whether to copy local data over an existing entry. It copies only when the key is absent or marked false, so cloud values added since initialization win. The logic is fine. Only the name is garbled: the extra "From" reads like a typo. I'll rename it to `lastUpdateWasFromCloud` and update each read and write in this file: the declaration, the ContainsKey and indexer check in the local merge, and the add-or-set block in the cloud merge.

The field is private static, so nothing outside the class can refer to it. Still, I should search the rest of this file for any other use, because a missed reference would fail to compile rather than change behaviour. I'm leaving the ContainsKey-then-index pattern as it is, even though TryGetValue would be tidier, so the work stays a pure rename. No new test is needed beyond a successful build and the existing merge behaviour. If a merge test exists, it should still show that a cloud-sourced value is not overwritten by local data.